The colour-strength method enum is referred to by two different sets of member names. The lazily computed result class asks for methods like DIN, CIEX or WSum. The stateless calculator switches on names like Iso787_26, XTk or WeightedSpectrum. Both cannot match one enum definition, so the naming is contradictory and the code that ties them together cannot be trusted. I want one consistent set of enum member names, chosen to mirror the result properties, used everywhere. Each property must still map to the same calculation it uses today.

In this class every colour-strength property works the same way. It checks a backing field, and if the field is null it calls CalculateColorStrength with a member of ColorStrengthMethodEnum, stores the result and returns it. ColorStrengthDin does the same thing in the shorter `??` form. The members it passes are DIN, ColorDepth, RALLETEC, LambdaMaxSWL, UserDefinedSWL, CIEX, CIEY, CIEZ, Sum, WSum and ConcentrationThickness. The calculator's switch dispatches on Iso787_26, Fati, Ralletec, Swl, UserDefinedWavelength, XTk, YTk, ZTk, SpectrumIntegral, WeightedSpectrum, ConcentrationThickness and FatiAbsolute. Any other value returns null.

These are two vocabularies for one enum, and the enum can only hold one of them. Whichever set the enum doesn't define probably fails to compile. If the two sets were ever aliased, the link between a property and its calculation would rest on matching the wrong names by hand. Either way the code is fragile, so I want a single scheme.

I'm naming the members after the properties that use them: ColorStrengthDin, ColorStrengthColorDepth, ColorStrengthRalletec, ColorStrengthLambdaMaxSwl, ColorStrengthUserSwl, ColorStrengthX/Y/Z, ColorStrengthSum, ColorStrengthWsum and ColorStrengthConcentrationThickness. I could instead adopt the calculator's names, such as Iso787_26 and Fati. I'm not doing that because this class's fields and properties already say Din, ColorDepth and UserSwl. If the enum mirrors them, a reader sees the pairing at a glance. The calculator keeps its method names, StrengthIso787_26 and StrengthFati, so the standard each method implements is still recorded there. One small inconsistency remains: the member is ColorStrengthWsum while the property and field spell it WSum. I'll keep the enum spelling the calculator uses and leave the property alone.

The mapping must stay one-to-one after the rename. Din goes to StrengthIso787_26, ColorDepth to StrengthFati, LambdaMaxSwl to RelativeStrengthSwl, UserSwl to StrengthUserWavelength, Sum to RelativeStrengthSum, and Wsum to RelativeStrengthWsum. Getting two of these crossed would compile cleanly and return the wrong numbers. FatiAbsolute is not part of this scheme. It still dispatches to StrengthFati with adjustToAbsoluteDepth set, and I'm leaving it as it is. Any member not in the switch must still return null.

Other code has to change as well. The calculator builds results with a method tag, for example RelativeStrengthSwl passes the method to GetColorStrengthResult. That tag must use the new name so the reported method matches what was requested. Code around line 252 of the calculator probably does the same and needs a look. The enum definition itself gets renamed, and the numeric values should stay in the same order. I still need to check whether any serialization, persistence, UI binding or configuration refers to these members by name, because renaming them could break stored data.

A test should cover each property of this class. It should confirm that each one returns a result whose method is the matching enum member, and that reading the property twice returns the same cached instance. On the calculator side, a test should call the dispatch with each renamed member and check it reaches the intended calculation. FatiAbsolute should still produce the absolute-depth variant, and a member outside the switch should still return null.